The battle tests don't check what happens to an ally's SP when its active skill kills an enemy outright. We need coverage showing that an instant kill still awards the skill's SP. That way a regression in SP gain on instant kills gets caught.

The fixture today only has a damaging strike skill. The tests exercise damage and critical sums on PreCalc, but no test has an active skill that takes an enemy straight to zero HP. SP accrual on that path is therefore untested. An instant kill probably skips the ordinary damage flow, so SP gain there could quietly drop out. To cover it, the fixture needs an instant-death skill detail and a skill that uses it, with an SP base value of 10. It also needs the SP multipliers the calculation likely reads set to neutral: sp_abs_com on the character type and sp_com on the slime, both 10000.

The test runs CActiveSkill.PreCalc for the front ally against enemy index 0 and asserts two things. Exactly one front enemy ends with HP 0. The ally's m_Sp is 1000, because SP is held in hundredths and every factor is 1. I'd rather pin that exact value than only check that SP is positive, since the value also catches a wrong scale or a factor applied twice.